When a document's stored design code is one of the stub providers, ActiveSettingsStore.Load should coerce it to a code the user can actually select. Today the check names the wrong stub codes and falls back to the wrong default, so the user can end up on a stub or unexpected code.

Right now Load reads the stored DesignCodeId and only rejects DesignCodeId.EN and DesignCodeId.TKP045. It coerces those to RuDaily. The code set now treats Aci318 and Bs8666 as the stub, non-selectable providers, and Sans10100 as the default. So a stored Aci318 passes through untouched and becomes the active code, and the fallback points at RuDaily instead. I am keeping the same shape: compare against the two stub ids, log a warning, and replace the id. Only the ids and the fallback change, to Aci318/Bs8666 and Sans10100. The warning message names DesignCodeId.RuDaily as the fallback, so it has to change along with the id. The comment above the check still cites the old ids and values, so I should update it too.

The test should save Aci318, call Load, and expect Sans10100. It should also check that a real code like Eurocode2 round-trips unchanged. With nothing stored, Load should leave the current DesignCode alone. The DocumentOpened handler should hydrate from the document as well. Bs8666 probably deserves the same coercion check.